Movement code has no shared way to turn a server position into a scene position. The move messages carry x and z in centimetres, while the scene works in units of 100 centimetres. Callers also cannot tag a whole object hierarchy in one call. Both helpers should live on the application object so every caller converts and tags the same way.

Today APP is the application object holding shared services and a few static helpers. One of them turns enums and convertibles into long values and falls back to ToString. The class has no Unity dependency, so it has no helper that takes a Vector3 or Transform. Any code that receives a server position has to divide by 100 itself. That invites mistakes like dividing y too, or forgetting the conversion. I add a static GetGamePos that divides x and z by 100 and keeps y unchanged, and I import UnityEngine for it. I keep it as a plain static rather than an instance method on APP.Instance, since it needs no state.

SetChildTag sets the tag on the root and then recurses into every child. It relies on Unity tags, so the tag must already be defined in the project, or assigning it will probably fail at runtime. A test should check that x and z are scaled by 100 and y is untouched. It should also check that nested children at depth two and beyond get tagged.